The check that decides whether a mail is the parent of the current item strips a hard-coded 10 characters off the reply's conversation index. That unexplained number can drift from the rest of the add-in's idea of an index entry's length. It should come from the shared definition, with matching behaving exactly as it does today.

The parent check takes currentItemConversationIndex, drops its last 10 characters with Substring, and compares the rest to mailConversationIndex with OrdinalIgnoreCase. If they differ, it logs a debug message and returns an empty list. The comment explains the 10 with an example: a 54-character reply index matches a 44-character parent index. In the code, though, the 10 is just a bare literal. I want it to come from AddInConstants.ConversationIndexEntryLength. That constant is probably already defined there, since nothing else changes with this. I still need to confirm it exists and equals 10. Otherwise matching silently changes.

This only swaps the literal for the named value, so the comparison and the empty-list result stay as they are. One thing still needs a look: whether an earlier guard stops an index shorter than the entry length from reaching Substring, where it would throw. The naming does not change that risk. A test should pin down the behaviour. A 54-character reply index should match its 44-character parent even when the case differs. A non-matching parent should still get the empty list.